Two helpers in our general utilities misbehave. First, the text-to-number check crashes or misreads values when the machine's regional settings use a comma as the decimal separator, or when a string that passes the digit scan still isn't a valid number. Second, the border offset routine produces distorted outlines. Parsing should be locale-independent and fail softly, and every border point should be offset against the original outline.

The numeric-text routine scans sText, sets iCond, and when iCond is 0 calls Convert.ToDouble(sText). That uses the current culture, so "1.5" misparses on a comma-decimal locale. It also throws a FormatException if the scan lets through something like "1.2.3". I want to parse with the invariant culture and NumberStyles.Float. A try-parse rather than a wrapped convert means a failure just sets iCond to a negative code, -99, which callers already treat as non-zero. Whether any caller distinguishes specific negative codes still needs a look. Tests should cover "1.5" under a comma-decimal current culture, an exponent form, and a malformed string returning -99 without throwing.

In BorderExtension the loop overwrites xBord[i]/yBord[i] in place. When it reaches i+1, the direction vector uses the already-moved neighbour l_prev. The in_out test also runs against a partially shifted polygon, so the result depends on iteration order. The fix is to clone both arrays before the loop. The tangent direction and in_out then use the snapshot, while the writes still go to xBord/yBord. XN/YN still start from xBord[i], which is untouched at that point. A test should offset a square and check that every vertex moves symmetrically by dMove.